The card deck can never be used. Clear leaves it empty and nothing ever fills it, so GetCard throws on the first draw. Clearing should start a fresh, shuffled 52-card deck that can be drawn from until every card has been dealt.

Right now Clear only empties _cardDeckList, and nothing else in the class adds cards. The GetCard comment even says it throws when the deck is empty, which makes every draw fail. I'll have Clear refill the list with one card for each suit from Clover through Spade and each number from _A through _K. Each card goes into the list at a random index, using UnityEngine.Random.Range(0, Count + 1). Because the int overload excludes the upper bound, a card can land at any slot, including the end. That shuffles the deck as it is built, so I don't need a separate shuffle pass and GetCard can keep taking cards in list order.

This relies on the Suit and Number enums being contiguous from Clover to Spade and _A to _K, which still needs a check. The GetCard summary should change to say it throws after all 52 cards are drawn. A test should check that Clear gives 52 distinct cards and that the 53rd GetCard throws.